The gadget code that reads the current user's preferences (entitlements such as LPA, LPAOnly and DocTools, the search tab's content type, the default jurisdiction, the session id and similar) refers to them by the short name `Preferences.Current`. In the current project layout that short name probably no longer resolves reliably to the shared user-preferences object, so the gadgets may fail to build or bind to the wrong type. Every such reference should clearly reach the one preferences singleton the rest of the add-in uses, so entitlement checks and default-link selection keep behaving as before.

In this browser-gadget file, `Preferences.Current` is read in three places. The first is while building link buttons from config: elements with a `practiceAdvisorVisibility` attribute are skipped unless the user has the LPA entitlement and the adaptation is `PADUS_en_US`. The second is when choosing the default link: with LPA or LPAOnly under that adaptation, more than one link, and a "Background" operation whose entity type is not "GlossaryTerm", the second link is clicked. The third is for the "2-searchall" or "2" gadget, where the link whose content matches `SearchTab.HighLevelContentType` is preferred. All three use the bare name `Preferences`.

The problem is name resolution, not logic. The bare identifier is probably ambiguous or points somewhere other than the intended preferences class within the `Telbeno.Lmo.Gadgets` namespace. Other gadget files, including the helpers under `Telbeno.Lmo.Gadgets.Helpers`, read entitlements, jurisdiction, `LsaFappUrl`, `LocalLsaState` and `LNSessionId` the same way. So the fix has to be applied consistently wherever the short form appears, not only here.

I could add a `using` alias, or rename whatever else is called `Preferences`. I prefer to qualify each access as `Helper.Preferences.Current`. That keeps the intent explicit at every call site and avoids a file-level alias that would differ from file to file. It also leaves the unrelated name alone. The conditions themselves must stay exactly as written: the same operands, the same `!=`/`==` on the adaptation, the same `Count > 1` guard and the same `OrdinalIgnoreCase` comparison. Only the qualifier changes. One odd spot is the first condition, which tests the attribute for non-null and then for null inside the parenthesis. That existing logic is unchanged here, and I am not extending it. Elsewhere the clipboard copy type is moving to `LmoClipboardCopyType`, which is a similar disambiguation, and I still need to look at the remaining files for leftover bare references.

Since this is a qualification change, the build is the first check. Beyond that, tests should pin down that an LPA-entitled user under `PADUS_en_US` with a Background, non-glossary event still gets the second link auto-clicked. A user without LPA should still have practice-advisor links skipped. The search-all gadget should still select the link matching the stored high-level content type, ignoring case.